The options test reads the current user's registry under Software\JK and requires that exactly two value names exist there. That ties the test to whatever happens to be stored on the developer's machine, so it fails or passes for unrelated reasons. It should check only the behaviour under test.

In Test_Opcje, after the "Zapisz" button is clicked in the options window, the test collects every value name from every subkey of HKCU\Software\JK. It then asserts that the sorted list equals "Dodatkowy filtr SQL usług złożonych" and "Parametry2". That is global state shared with every other run of the application and with other tests. Any leftover or extra setting breaks it, and it also depends on the order in which tests run. The real check already follows: refresh the window and confirm that the filter "Twr_Kod like 'Sal%'" leaves only the Sałatka row in DGV_UZ.

I could narrow the assertion to the single expected value, but the refresh check already shows the filter was saved and applied. So I'll drop the registry assertion entirely. With that gone, the Microsoft.Win32 import is probably unused in this file, and I'll remove it. The test should still pin down that exactly one row with the expected text appears after "Odśwież".